The code comments in StageLadder point at numbered sections of outside design documents, such as "Master Spec §4.2", "§7.a" and "§3.2.b". The same kind of pointer appears across the core model, passives and moves code. These references go stale whenever the documents are renumbered, and they mean nothing to someone who doesn't have the documents. The comments should stand on their own and say what the code does without pointing elsewhere.

StageLadder's doc comments currently lean on section numbers. The class summary cites Master Spec §4.2, System Breakdown §1.j and the tolerance rule's §4.2/§7.a. EliteTotal cites §4.2.b. Respects calls itself "the §7.a check". IsDistinctEnoughForElite cites §3.2.b. The prose around those numbers already explains the rule. For example, Respects says the BST sits within ±5 of the budget, and the elite check says every roleset must be distinct. So I can simply drop the citations. Where the number was acting as a noun, I need a plain name instead: "the §7.a check" becomes "the budget check".

I prefer stripping the citations over keeping them in a different form. Any form of link to an external document has the same drift problem, and the explanation is already there. The same cleanup is going into Formats, Ability, HeldItem, PassiveEffect and MoveSet, so this file should match them. No code, constants or behaviour change: FirstOfTwo, EliteTotal, Respects and IsDistinctEnoughForElite all stay as they are. Nothing for a test to pin beyond the build still compiling. Afterwards a search for "§" in the project is worth doing to catch any strays.